The reading loop in the AI subtitle reader is hard to follow because several local variables have names that say the wrong thing. A flag that records whether the decoder has reached the end of the file is called `stream`. The time the loop reads up to is called `wait`. In `Jumped`, a variable holding the first unread place at or after the playhead is called `playhead`. Anyone reading or changing this code can misread the conditions that depend on these names. Rename them so each says what it holds, and change nothing about how the reader behaves.

In the reading loop, `stream` starts false. It becomes true when `ReadAtLeastAsync` returns fewer bytes than were asked for. Three places read it: the fill loop's guard, the window-size choice, and the check that calls `MarkEndAsync` once the decoder has ended and `count` is zero. The name suggests "the stream" or "still streaming", which is close to the opposite of its meaning. Its own comment already says it means the decoder has reached the end of the file, so `ended` fits. `wait` holds `NextCovered(from)`, which is the point where the next already-covered stretch begins. The loop subtracts `audioAt` from it to get `remaining` and breaks once `audioAt >= wait - Margin`. It is a limit to read up to, not a wait, so `until` reads naturally in both places.

In `Jumped`, the local `playhead` is really `FirstGap(Playhead)`. Comparing `playhead > at + MaxLag` next to a property named `Playhead` invites the belief that the raw playhead is being compared. Calling it `gap` makes clear that the comparison is between the first gap and the buffered start `at`, and that the early return fires when that gap is already at or past `_end - Margin`.

I keep this to a rename only. I could also restructure the fill loop or invert the flag into something like "hasMore", but inverting it would flip every condition and risk a logic slip for no gain. All of these are locals, so nothing outside the two methods refers to them. I still need to check that the new names do not shadow a field or collide with another local in the same scope, `ended` and `until` in the loop and `gap` in `Jumped`. The loop already has `need`, `count`, `remaining` and `windowSize`, and none of those clash.

Behaviour must stay identical, so there is no new behaviour for a test to pin down. Any existing tests for the reader should pass unchanged. Those would be tests that reach the decoder's end mid-window and so trigger `MarkEndAsync`, tests that stop at the next covered stretch, and tests of `Jumped` against a playhead beyond `MaxLag`.